The "who is in today" board opened from the main window's AttCalculation row goes stale. Once it has been shown, opening it again from the same window still shows the counts from its first showing, so a punch made in the meantime is not counted until the whole window is closed. Showing a module from the menu should always reflect current data. Its test also only checks that the export wizard opens. It should check what actually gets written: a .csv export should contain the punch time and omit any column the user unchecks, such as the phone.

Today OpenModule in the main window keeps a dictionary from menu id to the control it built. The first request for a menu row resolves the type, constructs the module, docks it and stores it. Every later request for that row returns the stored instance and just reattaches it to panModule. The board computes its department counts during its own loading, which probably happens once per instance. So the cached instance keeps its first numbers for as long as the main window lives. That is the bug: a punch recorded after the first showing is never counted when the user comes back to the board.

One way to fix it would be a refresh hook on ModuleBase that OpenModule calls whenever it reuses a module. But then every module would need to implement reloading correctly, and the board's loading path would have to be made re-entrant. The simpler fix is to drop the cache entirely. OpenModule constructs a fresh module on each call, so each module's normal loading runs against current data. Nothing else in OpenModule should depend on the dictionary, but any other caller that holds on to a module reference still needs a look.

Without the cache, the old modules must not pile up. The existing switch logic calls LossParent on the outgoing ModuleBase when current differs from the new module. I will dispose current right after that call. Disposing a WinForms control probably also takes it out of panModule's Controls collection, so the later "add if not parented" step still leaves only the new module in the panel. Reopening the same menu row now always counts as a switch, because the new instance is never the same object as current. The error paths, where the type cannot be found or made, return before this point and are unchanged. The doc comment should say that modules are made anew at each showing and the one replaced is disposed.

The test needs two additions. For the export, each employee gets the phone "5550123" so I can prove its column is left out. I keep the punch time in a local so I can look for it in the output. Inside the wizard, I wait up to 5 seconds for the checkedListBoxControl2 field list to fill. Then I pick index 2 of rgFileType, which should be the .csv choice, and point edtSourceFile at a temp path. I press the wizard's btnNext twice and uncheck the item whose ComboxData value is emp_phone. The final next click raises an FrmInformation, which I dismiss via btnOK, and I close the wizard only if it is still visible.

After the wizard closes, I read the file. It must contain the punch time formatted as MM/dd/yyyy HH:mm with the invariant culture, and it must not contain the phone. If the exporter writes times in another format, that assertion will be the one to revisit. The print preview check stays as it was.

For the staleness fix, the test adds a punch for the second employee, 39102, five seconds in the past. It then asks OpenModule for the AttCalculation row again, reassigning board because the earlier instance is now disposed. It waits up to 30 seconds for btnExport to become enabled, which marks loading as finished. Finally it asserts that the department's Come count in deptAndAttCalculateList is 2. Before the fix, the cached board would still report 1.